The cutter-shape code works with a profile type and members whose names say nothing: the shape is `KKM`, its fillet curve is `TM`, and its main flank curve is `SU`. Other code uses a flag `UM` for internal gears and a flag `WE` for the chamfer. Anyone reading the cutter, grinder or stress code has to guess which curve is which.

The shape type and these members should have names that say what they are. Every caller should use those names. Results, caching and the checks for which properties can be reported must not change.

This class builds the right-flank cutter shape in `MOV` and caches it under "CutterShapeForGearRightFlank". A stored null counts as found, so a failed build is not retried until `CTV` clears the cache. `NormalSectionCutterShape` does the same under its own key, but only `YBD` builds a real shape there. The reportable-property check marks `OLJT` invalid when `MOV` or its `TM` is null, and `VLJT` invalid when `MOV` or its `SU` is null. `CalculateFilletPoints` samples `TM` using the design's `UAJT` count with 7, 1E-10, 1E-10. The main-profile sampler uses `SU` with `EAJT`, 5, 1E-10, 1E-10. For the formed wheel grinder, `MOV` just returns whatever was assigned to `TWJT`.

None of this is wrong in behaviour. The problem is that `KKM`, `TM` and `SU` give no hint that they mean the profile, its fillet curve and its main curve. The same type and members run through the grinder, shaving and load-angle code. Readers keep tracing back to the type to work out what they are touching.

I am renaming the type to `Proflare` and the members to `FilletProfile` and `MainProfile`. Elsewhere `UM` becomes `IsInternal`, `WE` becomes `HasChamferProfile`, `EM` becomes `Generate` and `VJ` becomes `Segment`.

I could add a thin subclass or a using alias and leave the old name alive. That would keep two names for one thing. It also does not work for `MOV`: the virtual in the base and the override in the formed wheel grinder must agree on the return type. The `TWJT` property and its backing field must then follow. So this is a straight rename across every use, in this file and in the grinder, shaving, load-angle and manufactured-gear code, which all change together.

The calls stay the same apart from the names. The cache key strings do not change. The `out` variables passed to `YCUT.FT` become `Proflare`, so the type stored under those keys has to match. That probably holds, because the values are built as `Proflare` in the same getters, but the generic signature of `FT` still needs a look.

The null-as-found behaviour and the null guards before sampling stay as they are. In the other file, the `Segment` call also swaps its range ends so the limit parameter comes first and `TRange.Max` second. That is probably because the renamed method expects the lower bound first, but I need to confirm that it keeps the same segment. It is the one place where a rename could change geometry.

Some comments in this file still mention `TM` by its old name. I should check whether they need a wording pass so they do not point readers at members that no longer exist under those names.

Tests should pin down that behaviour is unchanged:
- The fillet and main point lists for a known design have the same counts and coordinates as before.
- A shape with no fillet curve still makes `OLJT` invalid, and a missing main curve still makes `VLJT` invalid.
- A null cached under "CutterShapeForGearRightFlank" is returned without a rebuild.
- The formed wheel grinder's `MOV` returns exactly the instance assigned to `TWJT`, and null before any assignment.
- `NormalSectionCutterShape` is used only for `YBD`, whether or not the options contain "Monochrome".
- The trimmed wheel profile in the grinder code covers the same parameter range as before.